On the contact edit page, the record is chosen only by the LA_ID in the query string. Any logged-in member can change that number and open or change someone else's contact. Only the owner should get the form. Anyone else should see a notice and be sent back to the contact list.

Right now Page_Load turns the LA_ID query value into an int and, on first load, opens a SqlConnection and fills the form. It never compares the record's owner with Profile.U_ID, so the page trusts whatever ID it gets. I'll add a parameterized count against YX_TongXunLu, matching both LA_ID and U_ID, through YXSQL.ExecuteScalar. If the count is zero, I write an alert saying the entry isn't theirs, redirect to YX_ManagerContract.aspx and call Response.End.

The check goes before the IsPostBack branch rather than inside the existing load query. That way postbacks, such as the save button, are stopped too, and the lookup stays separate from the binding code. A missing LA_ID converts to 0, which probably matches no row, so the user is sent away. A non-numeric value still makes Convert.ToInt32 throw, as it does now. The rental, sale, purchase-request and rent-request edit pages need the same guard against their own tables and list pages. The contact view page needs it too. Tests should cover three cases: the owner loads and saves normally, another user is redirected on GET, and another user is redirected on POST.